The Guid converter and its sibling converters still use unreadable member names: the CLR type property is called kV3AInBJUA, and the column parameter type is g73YL94VBNYZiarOcov. The code is hard to read and maintain. These should carry meaningful names (ClrType, ColumnInfo) across the converter family.

Right now the Guid converter overrides a property named kV3AInBJUA that returns the CLR type. Its ConvertToSql and ReadValue overrides take a column typed as g73YL94VBNYZiarOcov. Neither name says what it is. The surrounding code shows the intent. The property reports the managed type the converter yields, and the column object carries things like scale through column.GetScale() in the date and time converters. I rename the property to ClrType and the column type to ColumnInfo. I avoid a wrapper or alias approach, because the overrides must match the base signatures exactly, so the rename has to be coordinated.

This isn't a Guid-only fix. The base converter class and every override have to change together. That covers Date, Time, DateTime2, DateTimeOffset, Text, Binary and Variant, including the PageCache overloads and Variant's local valueColumn. Otherwise the overrides stop compiling. Callers of the old names probably need updating too.

Behavior stays the same. ConvertToSql still returns SqlGuid.Null for null data, and ReadValue still builds a Guid from 16 bytes with no null check. The existing conversion tests should keep passing unchanged.